When a monthly snapshot is created, the manager always reports "Successfully created snapshot" even when the creation actually fails. Users get a false confirmation and may believe their data is backed up when it is not. A failure should be reported as an error, pointing to the log for details.

Right now the monthly snapshot path calls CreateSnapshot(currentIndex, repositoryName, snapshotName, true), ignores whatever it returns, and unconditionally shows an information MessageBox claiming success. The call in this block evidently returns a boolean, and it probably logs the failure reason. The UI just throws that result away, so a failed snapshot looks identical to a good one. I'll branch on the return value: on true, show the existing success message unchanged; on false, show an error MessageBox that tells the user to check ElasticsearchManager.log, rather than trying to surface exception details in the dialog.

I should confirm that CreateSnapshot really returns bool and does write its failure details to the log; if it throws instead of returning false, this branch wouldn't cover that. The surrounding logic stays as it is: the skip-and-warn path for a missing index, and the snapshot name being derived from the previous one. The snapshot name still advances even when a snapshot fails, which is worth a look later. A test should stub CreateSnapshot to return false and check that the error dialog appears and the success dialog does not.